SAF-T export fails when a customer id, document status user or other source id is shorter than 30 characters. For example, an imported document whose status user is "admin" makes the company SAF-T export error out. Short values should be written as they are, and the export should succeed.

The Portugal SAF-T builder cuts CustomerID and the various SourceID fields with a fixed range, [..30]. In C# that range throws when the string is shorter than 30 characters. It only works when every id is at least that long, which probably holds for generated ids but not for imported documents whose status user is a short name like "admin". I want to keep the "at most 30 characters" rule but clamp the end with Math.Min(30, length). That way short values pass through unchanged. The customer-level CustomerID and the document-level CustomerID must keep using the same cut plus ToUpper() so the references still match, and I'll update the comment to say "at most".

This applies to every place in the builder that uses this cut: customers, movement status, movement CustomerID and SourceID, and payment status SourceID. I'll check the remaining writers for the same pattern. For the test, I'll extend the document import test: give the imported document StatusUser "admin", then request company/saft for that day and assert it returns OK.